The static helper on the host program, which returns the session manager stored in the current HTTP session, is named `SessionManager()`. That name reads like a type, and callers end up writing `SessionManager().GetMessageObject()`. It should be renamed so the name makes clear it fetches the manager for the current request. Every call site, including the callout tests, should keep working.

Right now `Program.SessionManager()` casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager`. The method, the session key and the concept all share one name. That makes calls like `((Message)SessionManager().GetMessageObject())` hard to read, and it is easy to confuse them with a type or a property. Renaming it to `CurrentSessionManager()` says what it actually does: it reads the manager tied to the current `HttpContext`.

I'm only renaming the method. The body stays the same, and the session key string stays "SessionManager", so anything stored under that key keeps working. In this file I have to update the message dump in the main loop and the `manager` lookup in `RunRequest`. `CalloutJobsTests.Open` also calls `Program.SessionManager()`, so it has to change too. I'll search the project for any other callers before building. The existing tests should cover this. A test needs to confirm that after `OpenRequest()`, `CurrentSessionManager()` returns a non-null manager whose message object is usable.